Converting a Waveform to an IpValue, implicitly or by negating a trace value, goes through the generic object-typed constructor and its runtime type dispatch. It should use the typed Waveform construction path, so that trace values built these ways match trace values built elsewhere.

Right now the implicit Waveform-to-IpValue operator and the unary negation branch for trace values cast to object before calling the constructor. The comments say this routes the trace through EvaluateDataType, which sets dtTrace and copies the trace metadata, and that no unit is set, unlike the (Waveform, string) constructor. So both paths depend on a runtime type check inside the generic constructor, not on compile-time overload selection. Dropping the casts makes overload resolution pick the Waveform-typed constructor directly, assuming that overload exists, which I still need to confirm.

The key check is that the typed constructor gives the same result the object path gave: dtTrace set, metadata copied, and no unexpected unit. I also need to confirm that negating WaveformValue really yields a Waveform, so the negation branch binds to that constructor too. The nearby comments describe the cast, so they probably need rewording. A test should convert a Waveform and negate a trace IpValue, then assert the data type, the preserved metadata and the unit.